The WS-Man NIC helper code carries clutter that makes it harder to read and review. There are redundant parentheses around string concatenations and around the context objects that namespaces get registered on. A null-check ternary returns the same value on both branches. An object is constructed and never used. This is a cleanup task: simplify these spots so the code says plainly what it does. Behaviour must not change. The NIC MAC list must still keep null entries, and XPath namespace resolution must work exactly as it does today.

In getNICAdapterList the URI is built with a concatenation wrapped in pointless parentheses. Each adapter's MAC is then copied into a local through `adapter.CurrentMACAddress == null ? null : adapter.CurrentMACAddress`, and the comment beside it admits this is the same as assigning the property directly. In the next method a `DCIM_NICView classInstance` is created and never referenced. Further down, `(context).AddNamespace(...)` appears in both the wsinst branch and the else branch. None of this is a functional fault. It is noise that makes readers wonder whether something subtle is going on.

I'll add `adapter.CurrentMACAddress` straight to macAddressList. That keeps nulls in the list just as before, so callers that count or index entries see no difference. I won't filter nulls out, even though that is tempting: it would change the list's length and contents, and this task is about readability only. I'll drop the unused DCIM_NICView allocation. Its constructor probably has no side effects, but that is worth a quick look before removing it. The parentheses go from the sUri assignment and from both AddNamespace calls. The namespace lookup through FirstChild.FirstChild in the wsinst branch and FirstChild in the else branch stays exactly as written.

The same parenthesis and redundant-cast patterns appear in the sibling helpers: the `(XmlDocument)invoke(...)` casts, `(context).AddNamespace`, and leftover locals such as an unused `nameSpace` string. I'll tidy those consistently, taking care to remove only locals that really are unused. A test should show that getNICAdapterList returns one entry per adapter, nulls included, in enumeration order. It should also check that the XPath queries still resolve through the wsinst and default-prefix paths.